The row-error repair helper in FrontEndV1_4.Helper_Classes makes several mistakes when it tries to fix rows that failed to save. One branch returns early and stops later rows in the same loop from being repaired. Some fixes write to or test the wrong object. One repair of a primary key never reports that it did anything. One SOHeader primary-key violation is skipped outright. As a result, failed syncs stay stuck and need manual cleanup. Each repair branch should act on the right row and field, report its fix correctly, and let processing carry on.

I'm going through the repair helper's loops over entities that carry a RowError. In one branch near the top, once a loop over inner items finishes, the code does `return fixedErrors`. That leaves the whole method early, so any later rows in the collection are never looked at. I want `continue` there, so the outer loop moves on to the next entity and the flag is still returned at the end as usual. I'll need to confirm this sits inside a loop where `continue` targets the outer iteration and not some nested one.

Several branches point at the wrong object. In the ModifiedBy fix, the code iterates `item` and checks `item.RowState == Added`, but then sets `myEntity.ModifiedBy`. It should set `item.ModifiedBy`. For FK_InvSN_InvStoreQuantity, the test looks at `myEntity.Customer.Last_FirstName == ", "`, which has nothing to do with that foreign key. Checking whether `myEntity.InvStoreQuantity.CompanyCode` is null is the real sign that the parent row is missing. For FK_POHeader_CompanyInfo, the test reads `Addresses.CompanyCode`, but the fix assigns `myEntity.CompanyCode`. Comparing `myEntity.CompanyCode` against `cCompany.CompanyCode` matches what the fix actually changes. In the gift-card block, `cConvert.ToDateTime(tempGiftCard)` is passed the whole entity rather than its `TransTime`, so the time-window comparison is meaningless.

Two more spots need attention. For PK_Loyalty, `GenPrimaryKey` runs but `fixedErrors` is never set. The caller therefore probably believes nothing was fixed and won't retry the save. I'll wrap that call in braces and set the flag. For PK_SOHeader, the guard `!((Int64)myEntity.Id > 0)` only regenerates the key when Id is not positive. A primary-key violation with an existing positive Id is exactly the collision case, and the guard skips it. I'll drop the guard so `GenPrimaryKey_SoHeader` always runs on that error. The remaining braces then become a plain block.

For tests, I want coverage of these cases:
- a collection where the early-return branch hits the first row and a later row still gets repaired;
- an added child row ending up with ModifiedBy set on that child;
- an InvSN row whose store-quantity parent has a null CompanyCode being removed;
- a POHeader with a mismatched company code being corrected;
- gift cards matched by TransTime inside and outside the window;
- a Loyalty PK error reporting fixedErrors as true;
- an SOHeader with a positive colliding Id getting a new key.